Only Download Data copes with a serial port that is missing or busy: it shows a Port Error. Every other job on the main menu (Erase Data/Program, Diagnostics, Test Port, the GPS jobs, Remote Reset, Program GPS Collar, Release/Lock Collar) throws when its click opens a bad port, and Release/Lock also throws when no port is chosen at all. A user with an unplugged collar cable should get a clear message from every job, not a crash.

Today the test for a missing port only points the port box at /nonexistent/tty and runs Download Data for two models, expecting two "Port Error: Unable to open /nonexistent/tty" messages. The other handlers probably call collar.Open() or gpsCom.Open() with no guard, so the IOException or UnauthorizedAccessException escapes the click. Release/Lock, run with an empty port box, also fails instead of asking for a port.

The fix I'd make copies what Download Data already does. I wrap each Open in a catch for IOException or UnauthorizedAccessException, show "Unable to open " plus the port and the exception text under "Port Error", and return. I don't want a blanket catch, which would hide real faults. Each job needs its own cleanup before it returns. Diagnostics has to clear dialogdiagon, or the next run would skip its confirmation. Jobs that have already shown the status strip need to hide it again. Release/Lock with no port should show "Choose Port: Choose a Serial Port to use!", which is probably the message other jobs already give.

The test becomes EveryJobReportsAMissingPort. It selects the Iridium G5M-D, empties the port box, clicks Release/Lock Collar and cancels the ReleaseLock form, then checks for the Choose Port message. Next it sets the bad port, runs the two downloads, and switches back to the G5M-D. It answers the erase Confirmation, the DiagConfirmation and FormGpsStep1 with Yes, and clicks the six other jobs in turn. It finishes with Release/Lock for ID 123456. That makes nine Port Error messages in total, and counting them checks that the jobs give nine reports between them and that none of them throws.